The car-braking script reaches the car's splineMove through a redundant detour via its gameObject. Similar indirection appears elsewhere in the project's scripts. Simplify these accesses to the direct form so the code reads cleanly, with no change to how cars pause or resume.

In BreakOnCarCollision, when a collider tagged "Player" enters, the script stops its coroutines, pauses the car's splineMove with Pause(0), sets isCarStop, and pauses again. In the coroutine it clears isCarStop, waits 10 seconds and calls Resume. Every one of these lookups goes through car.gameObject.GetComponent. Whether car is a GameObject or a Component, GetComponent on car itself reaches the same object's components, so the detour adds nothing. I change only the lookup path and leave the call sequence and timing exactly as they are. Caching the splineMove in a field would also remove the repeated lookups, but that changes lifecycle assumptions, so I don't do it here.

This belongs to a broader cleanup. Camera_Trsnsform can take cam.transform directly instead of getting the transform through the Camera component. In Load_Level, SelectP1.SetActive(SelectP1) passes the object where a bool is meant and should become SetActive(true). A play-mode check should confirm that the car still stops on player contact and resumes after the delay.